Argument and state checks across the data infrastructure code call a helper class named `DalneLix`. The name says nothing about what the class does, which makes guard calls hard to read and search for. The checks should go through a plainly named validation entry point, and their behaviour should not change.

Right now every guard call except `Internal.ValidationExtensions.IsRangeScope` goes through `DalneLix`. That covers parsing success in `DigitalSample`'s parse path, the index range check in the state constructor, slicing bounds, null checks on traits, and prefix and combinability checks on `ScientificUnit`. The name is unclear and carries no meaning, so anyone reading `DalneLix.IndexInRange(...)` has to look up the class to know it validates anything. The fix is a straight rename of the call target to `Validation`. The calls keep the same method names (`GuardParam`, `IndexInRange`, `ParseSuccessful`, `NotNull`, `AssertType`, and the rest), the same arguments, and the same order. I am not wrapping or aliasing the old class, because two names for one helper would keep the confusion alive.

The rename has to be done in every file that uses the helper. That leaves untouched the extension-style uses such as `parsed.GuardParam(nameof(input))`, and the fluent checks like `IsModifiableNamedUnit` and `IsCombinableNamedUnit` that hang off `GuardValue` and `GuardParam`. I still need to check where those extension methods are declared, and confirm that no `DalneLix` reference is left, including any `using` directives. The existing tests should pass unchanged, and they should confirm the same exception types and parameter names for cases such as an out-of-range `stateIndex` or unparsable input.